The C# code generator produces source that the C# compiler rejects. A sized array creation gets a stray "{}" after its bracket. Dereferencing a pointer comes out as "|". A throw statement has no closing semicolon. A member marked Final gets the keyword "final", which C# does not have. Generated code should compile as ordinary C#, including unsafe code that dereferences a pointer.

Right now there are four separate ways the output goes wrong. When an array creation has a size, the writer emits the size and then closes it with "]{}". A sized array with an empty initializer is not valid C#, so only the bracket should be closed. The ReferenceContent unary operator writes " |", but C# dereferences with "*", the same token the Multiply case already writes. The throw statement writes "throw " and the expression but never ends the statement, so the following code runs on after it. OutputMemberScopeModifier turns MemberAttributes.Final into "final ". That is Java's keyword, and C# has nothing to match it. A non-virtual member is already sealed by default, so the right output for Final is nothing at all. I'll drop that branch and note the reason in the doc comment. I won't map it to "sealed", because that is only legal on an override.

The test that compiles the generated source needs to cover all four cases. It should have a field initialized with a sized Int32 array, and a static unsafe method that returns the value a pointer parameter points to. It also needs a Final method containing a throw inside an if. Because of the pointer, the compiler has to be given /unsafe. The check is that the generated text compiles with zero errors.